When a column is added to a specification's requirements table, the cells can end up with another requirement's values. This happens after a refresh has appended rows at the end, so the table's row order no longer matches the specification's order. Each row should get the data of the requirement it actually shows, so that added columns of tags, attachments and the like stay correct.

Today the code that adds a column walks the data values in order. Starting at row 2, it writes the values one per row, taking them in the order they arrive. That order is the specification's order. The attachment column does the same: row n takes reqIds[n-2]. Both assume the table rows were built in that same order. A refresh breaks that by appending new requirements' rows at the end. The table then lists 12 before 40 while the data comes as 40 then 12, and each row gets the other's value. The table's Descr already records which requirement each row holds: colon-separated segments, where segment N names row N. So I would resolve each row through GetReqIdFromID on its segment and look that id up in requirementIds to find the value's index. I prefer this to re-sorting the data or rebuilding the table, because Descr is the mapping the refresh itself keeps.

There are edge cases to handle. A row with no segment, or with a segment lacking the '+' marker, is skipped. An id that is missing from ids is skipped. An index past the end of req is also skipped, since the trailing empty element is dropped. The loop bound has to respect both the number of cells and the number of segments. The attachment path in the other helper needs the same treatment. For the test, I would build a two-row table whose Descr puts 12 before 40, feed tags in the order 40, 12, and check that column 2 reads the header, then tag-12, then tag-40.